The password-change request class builds its own form body, keyed "$newPassword" and "$oldPassword", so it can drift from the API's official password request type. The body should come from that request type. Then encoding and field names live in one place, and the old password is still sent only when one is given.

Right now AsHttpContent builds a Dictionary with "$newPassword" and adds "$oldPassword" only when oldPassword is not null or whitespace. It then wraps the dictionary in FormUrlEncodedContent. That hand-written form copies what APIUserPasswordRequest already knows how to produce through its own AsHttpContent. If the API changes a field name or the encoding, this class would quietly send a different body. I would rather delegate: build an APIUserPasswordRequest with NewPassword and OldPassword and return its content. The alternative is to keep the dictionary and keep it in sync by hand, and that is exactly the drift I want to remove.

The edge case is the blank old password. Today that key is left out entirely, so I pass null for OldPassword when the value is whitespace. I still need to confirm that APIUserPasswordRequest drops a null OldPassword rather than sending an empty field. Once this is in, the System.Collections.Generic using is unused and can go. A test should check the body with and without an old password, including a whitespace-only old password.